Three places in the slave-scanning code reset the one-byte status buffer with a `(byte)` cast on the literal zero. The cast adds noise and makes the code look like a conversion is needed when it is not. The assignments should read plainly, and behaviour must stay exactly the same.

Before each `SlaveInfo.GetSlData` call, the code clears `valStat[0]` with a `(byte)0` or `(byte) 0` cast. This happens once before reading the `Connected` flag and once before each of the two reads of `DeviceControl`, for an existing slave and for a new one. In C#, a constant int literal that fits in the byte range converts implicitly to byte. So assigning plain `0` to a byte array element compiles to the same thing. The cast is redundant, and it is also spaced inconsistently between the sites.

I'm only dropping the cast at these three sites. I'm not restructuring the buffer handling, for example by hoisting the reset or changing how `valStat` is allocated. Those changes would touch the logic that decides `slconn` and `Disabled`, and this is meant as a pure cleanup. The later comparisons stay as they are: `valStat[0] == 1` and `(valStat[0] & 0x1) == 0x1`. No other code needs to change. A test only needs to confirm that the connected and disabled flags come out as before for slaves that report 0 or 1.